When the master server refuses a relay's registration, for example because the relay executable is out of date, the relay gives the operator no clear explanation and does not shut down. It should report the refusal, wait for a keypress, and exit cleanly.

Right now the registration code sends the PUT to the "Relay" endpoint and reads the body only when IsSuccessStatusCode is true. Any other status returns silently. The server loop runs under while(true) and the ENet loop checks only _running, so the process probably keeps going as if nothing were wrong. I'll drop the status-code gate so the body is always parsed, since the refusal reason probably comes back in that body. The existing handling of the result then decides what to tell the user, and it can set g_bExitRequested.

Both the outer while loop and the ENet service loop then need to stop on g_bExitRequested, so the relay actually ends instead of carrying on. The existing catch stays as it is. The test points a relay at a fake master that answers "2". It should check that the out-of-date message appears, that "Press any key to exit..." appears, that one keypress makes the process exit within 10 seconds, and that "Relay is now active" is never printed.